On the return invoice screen, opened fresh from the tree, pressing Tab in the reason cell of a line (the last visible cell, since the screen hides the columns after reason when it loads) should move to the invoice cell of the next line. Today it does not, which breaks fast keyboard entry of return lines.

When frmReturnInvoice loads, it hides the columns that come after reason, so reason is the last visible cell on a line. A Tab there should wrap to the next row's invoice column, the first cell a user fills. The trouble probably comes from the grid's own Tab handling. Either it tries to step into a hidden column, or it runs off the end of the visible columns and drops to the next control instead of the next row. The fix belongs in the grid's key handling, ideally in a shared place that the other entry screens use too. It should pick the next visible, editable column and, past the last one, move to the invoice cell of the following row, adding that row first if needed. I would check the other screens that share this handling so their Tab order stays as it is.

The test has to use a fresh instance, so Load really hides those columns; reusing a form that is already open would skip that. It should also send Tab through PreProcessControlMessage, because that is the path the message loop takes and where the grid sees the key. Setting CurrentCell by hand would bypass it. After Application.DoEvents, the test should require row 1 and the invoice column.